The routine that finds the earliest and latest dates in each directory's files and then reorders the directory list has a local working copy of `arD` with an uninformative name. Every other temporary in that block follows a `_t1`/`_t2` naming convention tied to the array it shadows. The odd one out makes the reordering step, where `arD` is rewritten from that temporary, harder to read and review. The helper name should show which array it mirrors and fit the surrounding convention, with no change in behaviour.

Right now the method assigns `arD` to a local called `ar1` and uses it everywhere. It sizes the per-file arrays `arDT1_t1`, `arDT2_t1` and `ar_iW_t1`. It builds each path as `ar1[i] + @"\" + arFN[t]`. It bounds the loop that picks the smaller of the two minima into `arDT1_t2`, and the loop that fills the ordering queue. In the final step it writes back `arD[j] = ar1[(long)arDTIndexMin[j]]` when `t == 0`. Every other working array is named after the thing it shadows plus a `_t1` or `_t2` suffix. `ar1` says nothing about its source, so you have to scroll up to see that it stands for `arD`.

The fix is a rename to `arD_t1`, which matches `arDT1_t1`/`arDT1_t2` and makes the write-back read as "arD from arD_t1". I prefer this to other options. Using `arD` directly everywhere would hide the fact that the code treats one name as the source and the other as the destination of the reordering. Adding a new abstraction is far more than a readability fix needs. The rename keeps the code's existing pattern and touches nothing else.

All uses of the old name sit inside this one try block: the declaration and assignment, the empty-length check, the three array allocations, the path construction, the three loop bounds, the `arDT1_t2` allocation, and the index lookup in the write-back. I'll change every one of them and leave none behind, so the compiler will reject any miss. Nothing outside the method depends on a local name, and no other file needs to change.

One thing the rename makes plain is that `arD_t1 = arD` copies a reference, not the array. The write-back loop therefore reads from and writes to the same array while it reorders. The `_t1` suffix could suggest an independent snapshot, like the other `_t1` arrays, which are freshly allocated. Whether that aliasing gives correct results when `arDTIndexMin` is not the identity ordering needs a separate look. This rename does not change that behaviour either way, and I'll flag it rather than mix a behavioural change into a naming cleanup.

Since behaviour must stay the same, a test should run the routine on a set of directories with known files in each `arFN` slot. It should check that the resulting `arD`, `arDT1`, `arDT2` and iteration arrays, the `DT_start` value and the boolean result are identical before and after the rename. It should include an empty directory list, which should still return false early. It should also include a case where some directories hold none of the usable files and are dropped from the ordered output.